The DrawingML color-element writer classes name their WriteElement and WriteChildren parameters inconsistently and often unhelpfully. In this class they are called nsf, ms and s. Elsewhere the same parameters appear as options, flag, indent or isNullable. None of these names tells a reader or an IntelliSense user that the string is the element name, that the WriteContext is the write context, or that the boolean controls whether namespaces are declared. We want clear, consistent parameter names across these overrides. Behaviour must not change.

Both WriteElement overloads in this class pass the DrawingML 2006 main namespace string to WriteElementCore. The four-argument one also passes its boolean through. WriteChildren calls WriteScrgbColor, WriteSrgbColor, WriteHslColor, WriteSysColor, WriteSchemeColor and WritePresetColor in that order, all with the same writer and context. The logic is fine. The problem is the parameter names: nsf, ms and s say nothing. Sibling classes show the same boolean as flag, indent or isNullable, and the last two are wrong hints about what it does. Since it is forwarded to WriteElementCore next to the context, I am reading it as the flag that decides whether namespace declarations are emitted, and I will name it declareNamespaces.

I am only renaming the parameters: name for the element-name string, context for the WriteContext, declareNamespaces for the boolean. The method bodies keep the same calls in the same order with the same namespace literal. I could also rename writer parameters or change base-class signatures, but C# binds overrides by type rather than by parameter name, so a rename confined to the overrides is safe and keeps this change small. One catch is callers that use named arguments. Any caller writing ms: or s: would break, so I still need to search the project for those. The explicit IElementWriter implementations in other classes still use flag and options. That mismatch compiles, but it is worth a later pass to align them.

The same rename has to be applied to the sibling color and effect classes so that they all read the same way. No new behaviour needs a test. The existing serialization tests for these elements should still produce the same XML, including which color child is emitted and whether namespace declarations appear.